The download tests start a bucket download by calling `main.OnClickDownloadBucket()` directly. The scene's download button is never pressed, so a broken or missing button wiring would go unnoticed. These tests should press the real button, as a user does.

Right now both download tests pick the first bucket and then call `main.OnClickDownloadBucket()` directly. One test waits for "Succeed to download." and the other for "Controller Memory capacity has been exceeded." That covers the handler but not the path a user takes. The other screen tests are moving to `Click(window, "buttonName")`, and the scene setup now wires the bucket window's buttons to their `GUIMain` handlers. The download tests should go the same way, so that a missing or wrong wiring of the download button fails a test.

The change is small: in both places, call `Click(main.bucketWindow, "downloadBucketButton")` in place of the handler call. The button name has to match the field the scene wires, which is probably `downloadBucketButton` like its neighbours. I still need to check that the `Click` helper can be reached from this test class.

Everything else stays as it is: the waits, the download address and page checks, and the empty-downloads check on overflow. Those now pin down that the button itself starts the download.